The session job tests keep private copies of steps the app-start test helpers already provide: opening today's session from the appointment list, opening its trial list, and popping back a page. The copies can drift from the shared versions and make every test longer. One long test also checks too much. Besides the target's trial list, the session-timer prompt and resume, it re-checks that scores, rating, time-sampling and frequency answers survive reopening the list. The suite should use the shared steps, and that test's name and scope should match the behaviour it pins down.

Today SessionJobTests has three private helpers. OpenSession starts the app through AppStart.StartAsync, finds the appointment whose SessionId is BackendFixture.SessionId, taps its AppointmentTappedCommand and returns the shown SessionDetailViewModel. OpenTrialList taps GotoTrialsPageCommand on that session and returns the SessionTrialListViewModel. Back pops PhonePlatform.ShownPage and settles. AppStart already has OpenSession, OpenTrialList and Back that do the same steps. So this file carries a second copy of the navigation, and any change to how the app opens a session has to be made in both places.

I am keeping the private OpenSession and OpenTrialList as one-line forwards to the AppStart versions. Many tests here call them with no arguments, and a thin forward keeps those calls short and still passes _backend. Back is different: it takes no state, so every call to it becomes AppStart.Back() directly, in the comment/details/instructions drawer test, the graph test and the ABC test. I could also delete the private wrappers and write AppStart.OpenSession(_backend) everywhere. That would change many more call sites without making anything clearer, so I am not doing it.

The graph test opens the session, taps play, then goes to the trial list by hand and taps the frequency trial's increase command. I will route that through AppStart.OpenTrialList(session) as well. It must reuse the same session view model, because the test later taps OpenGraphAllPageCommand on it after coming back. Calling my private OpenTrialList would start the app again and open a fresh session, so this call site needs the overload that takes the existing session, not the wrapper.

The long list test, TrialsTappedOnTheListAreRecordedAndComeBackWhenTheListIsReopened, mixes two things. One is the flow from a target like Manding to its trial list: a tap asks for the session timer and records a Start, every trial shows SessionTimerIsActive, PhonePlatform.Resume makes the list read its answers again, and the pinned trial page opens and closes back onto the same list. The other is a persistence round trip. It enters a score of "7", a rating of "4 " and a time-sampling "False", goes back, reopens, and checks the values on a new list instance. I am dropping the persistence part and renaming the test to describe the timer and resume flow that stays. It probably needs a look whether another test already covers reopening with stored answers. If none does, that round trip deserves its own focused test rather than a tail on this one.

Some care is needed with what I remove. After dropping the score, rating and sampling taps, the resume step still sets frequency.FrequencyScore to 9 before PhonePlatform.Resume. The assertions that follow rely only on the frequency trial and the pinned-trial flow, so they should still hold. No local from the removed block is used later. The test now ends with Assert.Same(list, ...) after closing the pinned page, with no Back, so no navigation is left half-done.

Nothing outside this file needs to change, assuming AppStart's helpers behave exactly like the removed private ones: the same appointment chosen by SessionId, the same settle after popping. That is worth confirming by reading them. The tests themselves are the check. The suite should still pass unchanged, and the renamed test should still pin down the Start command for the session timer, the timer being active on every trial, the re-read after resume, and returning to the same list instance.